The CRC32 routines in this code and in the related checksum code are hard to read because their inner loops are full of casts that do nothing: a table index that is already an int is cast to int again, and byte values are cast to uint before being XORed into the running CRC. Readers have to stop and ask whether each cast matters. The routines should read plainly, with only the conversions that are actually needed, while every checksum they compute stays bit-for-bit the same, since device communication depends on these values.

Each CRC routine here works byte by byte. It takes the top byte of the running value into tmp1 as (int)(CRC >> 24) & 0xff, shifts the CRC left by 8, ORs in the next data byte, and XORs with CRC_TABLE[tmp1]. In the seeded loops it also XORs in the top byte of bitMask32, which is held in temp1. Later loops feed in the data, four bytes per word in one of them, and then four zero bytes. The arithmetic is right. The noise comes from casts: tmp1 is declared int and then indexed as CRC_TABLE[(int)tmp1], and temp1 is written as (uint)temp1 inside an expression whose other side is already uint.

Dropping these casts is safe only if the implicit conversions give the same types. Because tmp1 is an int, the index cast is a plain no-op. For temp1, the assignment in the second routine is (byte)((bitMask32 >> 24) & 0xff), so it is a byte there, and probably in the first routine as well. I still need to check its declaration before I drop the cast there. With a byte, C# promotes uint ^ byte to uint, so the XOR keeps its type and its value. The same holds for ptr[i] in the OR, which is probably a byte array. The thing to watch for is a signed operand. If temp1 were an sbyte or an int, mixing it with a uint would promote the result to long. The assignment back to CRC would then fail to compile, or a narrowing cast would have to come back. That is why I check the declarations rather than assume them. I am keeping the (int) cast on the shift expression that computes tmp1, because the shifted uint really does need converting to an int index.

The other checksum code uses the same pattern, with (UInt32)ptr[x] and (UInt32)temp in a single combined expression. There temp is assigned a (Byte) value, so the same reasoning applies and I change it too, to keep the codebase consistent. I am deliberately not restructuring these loops or merging the near-duplicate routines. That would widen a cosmetic cleanup into a real behavioural change. The existing comment there, which notes that integer division drops trailing bytes when len is not a multiple of 4, describes behaviour I leave exactly as it is.

This cleanup should change no output at all, so the test has to fix CRC values before and after. I plan to run each routine over a few fixed buffers with known expected results. These should include an empty or short input, one whose length is not a multiple of four, and data bytes at 0x80 or above. The high bytes catch any accidental sign extension if some operand turns out to be signed.